Right now, turning the autostoring switch on also switches off its two sub-options, ASCII and comments. That happens even when the switch only picks up a saved or bound value. So a user's chosen sub-options get lost. They should be cleared only when autostoring is turned off.

Today AutostoringSwitchToggled calls UpdateInterface and then sets WithASCIISwitch and WithCommentsSwitch to false on every toggle, whatever the new value is. The handler also fires when the switch's state comes from a stored or bound value, not just from a tap. So when the page restores autostoring as on, the handler clears the sub-options the user had saved. The clearing is only meant to make the sub-options start off the next time autostoring is enabled. Clearing them on disable alone still does that.

So I'll check args.Value and reset the two sub-switches only when it is false. I'll keep the UpdateInterface call unconditional and update the comment to match. I could instead suppress the handler while loading. That would need a loading flag and would be more fragile. A test should check that turning the switch on leaves both sub-switches as they were, and that turning it off clears both.